The report code that builds piping information keeps casting piping systems and their parts to base types just to read members such as m_CheckItems and m_PipingSysType. The drawing code does the same to reach m_NextDev on the main pipe. These casts clutter the report and drawing paths. They also hide the real types involved, and any mismatch only surfaces at runtime. I want these members read directly, with no casts, and the reports and drawings must come out exactly as they do now. That includes the IsCheck flag, the piping system type and the device walk.

The report builders for each piping variant work the same way. They take the system, usually obtained with `as` (for example `PipingSys as HeatWater_GeneratorPipingSys`), and fill a Piping2, Piping3 or Piping4 object. To set IsCheck they cast the system to BasePipingSys and test whether m_CheckItems.Count is zero. To set m_PipeSysType they cast m_OutdoorPipingSys to BaseOutdoorPipingSys and read m_PipingSysType. The drawing code does the same kind of thing: it casts m_MainPipe.m_Pipe to BasePipe to get m_NextDev, which is the device where the indoor and accessory recursion starts.

The casts are a problem for two reasons. First, they are noise. Every access to a base-class member comes wrapped in parentheses, so the simple logic is harder to read. Second, a cast is a runtime check. If the object is not of the named type, it throws InvalidCastException, and in the blocks wrapped in try/catch that exception is only logged and the piping info is left incomplete. The casts exist because the declared types do not expose these members directly. Once the declarations are settled so that m_CheckItems, m_PipingSysType and m_NextDev can be reached from the static types, the compiler does the checking and the casts have no purpose. In the affected files, that means reading each member straight off the variable or field.

I considered keeping the casts and adding small helper accessors, or replacing them with `as` plus null checks. Both keep the type question at runtime and add more code. Reading the members directly is the smallest change and keeps every expression the same shape as before. It also stays consistent across the HP, HW-HR, HR and heat-water-generator branches, which currently repeat the same casting pattern. The IsCheck expression keeps its exact meaning: it is true whenever the system holds any check item, regardless of pass or fail. An empty m_CheckItems still gives false. I leave the `Count == 0 ? false : true` form alone so that this work cannot change the flag's meaning.

On edge cases, hwtPipingSys comes from an `as` conversion, so it can be null if the caller passes a different system type. That gives a NullReferenceException with or without the casts, so this work neither fixes nor worsens it. The same holds if m_OutdoorPipingSys or m_MainPipe.m_Pipe is null. The one behavioural shift is that a wrong concrete type can no longer slip through to a runtime cast failure, because the code will not compile unless the static type carries the member. After that, a mismatch shows up at build time instead of as a logged exception.

Other places need the same treatment. The heat-recovery drawing code reads m_NextDev through a BasePipe cast in at least two spots: the indoor recursion start and the accessories recursion start. Both should read the member directly. Any other report version or drawing helper that casts to BasePipingSys, BaseOutdoorPipingSys or BasePipe only to reach these members probably needs a look too, so that the project does not end up half converted.

A test should pin down that IsCheck is false for a system with an empty m_CheckItems and true with one or more items, for each variant: HP, HW-HR, HR, and Piping2, 3 and 4. It should confirm that m_PipeSysType equals the outdoor system's m_PipingSysType and that the pipe list still comes from GetPipesInfo. For drawing, a test should check that the indoor and accessory recursions still start from the main pipe's m_NextDev.